Clicking Print on the system info page before its HTML has finished loading blocks the UI thread until the content is ready, so the page freezes and cannot refresh. The print should wait for the content without locking up the interface, then go ahead once it is ready.

Right now PrintButton_Click runs on the GUI thread. It calls ExecuteActionOfTaggedElement, sets the wait cursor, and then calls htmlForPrintingSet.WaitOne() with no timeout. If the HTML has not been set yet, that blocks the dispatcher. The existing comment already warns that changing the cursor directly prevents page refreshes while the HTML loads. It can probably also deadlock, if setting the HTML needs the GUI thread itself.

My plan is to test the event with WaitOne(0) first. If it is not signalled, I set the wait cursor and register a one-shot ThreadPool.RegisterWaitForSingleObject with an infinite timeout, then return. When the event fires, the callback hands the print back to the GUI thread by calling MainController.Instance.QueueAsynchronousProcess with the same sender and e. Because the event is signalled by then, the re-entry takes the normal path. I still need to confirm that QueueAsynchronousProcess really runs on the GUI thread. Repeated clicks during loading would queue several prints, which is worth a look. A test should check that the button returns at once before the HTML is set, and that exactly one print follows once it is.